Cloud saves record the wrong total playtime. A player who has played for 90 seconds gets a save showing 90 milliseconds, so the playtime on the saved game is about a thousand times too small. The saved game should record the real elapsed play time.

Before calling SaveGame, the save path builds the total playtime from Time.time. Time.time is in seconds, but the code passes it to TimeSpan.FromMilliseconds, so 90 seconds becomes a 90 ms TimeSpan. The comment there even calls this out as a known misreading. The fix is to build the TimeSpan with FromSeconds, which matches Time.time's unit. The alternative of multiplying by 1000 and keeping FromMilliseconds adds a step for no benefit. I'll also reword the comment so it states that the value is seconds, and keep the note that ASCII encoding turns non-ASCII characters into '?', since the data encoding isn't changing.

Time.time counts from app start, so this is seconds since launch, not per-save-slot play. That behavior stays as it is. A test should check that a Time.time of 90 produces a 90-second TimeSpan passed to SaveGame.